The grid client raises its job and application events (job complete, job failed, status updates, errors, app complete) directly on whatever thread the run is working on. A Windows Forms front end that handles these events and updates its controls breaks, because controls may only be touched on the form's own thread. Events should arrive on the thread that created the client, so handlers can update the UI directly.

Today each protected On* method in CGridClient checks whether its event has subscribers and then invokes the delegate inline: JobComplete, JobFailed, AppStatus, JobStatus, JobError and AppComplete. These methods are called from the run's own worker threads, so every handler executes there. A form that subscribes and writes to a label or grid is touching controls off the UI thread, which WinForms does not allow.

The fix I want belongs in the base class rather than in each form. I'll capture SynchronizationContext.Current when the client is constructed, as a field initializer. That is the creating thread's context, which on a form is the WinForms context. Every event is then routed through one small helper that calls context.Send when a context exists. I'm choosing Send over Post so that ordering and timing match today's behaviour. Completion is reported before OnAppComplete sets appComplete, and status and completion events keep their order. When no context exists, as in a console host or a test, the helper invokes directly, so nothing changes there.

One edge case: because Send blocks, a UI thread that waits synchronously on the run would deadlock. That is probably worth a look in callers. Subclasses keep calling the On* methods, so they need no change. A test should create the client under a test SynchronizationContext, fire events from another thread, and check that the handlers ran through that context. A second test should check that with no context the handlers run inline.